The viewport tracker field in BackgroundScaler is misspelled as "viweportTracker". It makes the code harder to read and search, and it looks sloppy next to the tidying going on elsewhere in the project. The field should be spelled correctly, with no change in behaviour.

BackgroundScaler keeps a private ViewportTracker in a field named viweportTracker. Awake creates it and scales the background once. Update then asks HasChanged on each frame and rescales only when the viewport has changed. The typo does nothing to how this runs, but anyone searching for "viewport" misses this field, and the odd spelling makes readers stop and wonder about it.

The fix is just a rename to viewportTracker at the declaration and at its two uses, in Awake and Update. The field is private and not marked for serialization, so no scene or prefab data should refer to it by name. Other classes cannot reach it either, so the rename probably stays inside this file. No test needs to change. The compiler would flag any use left unrenamed, and the background should still rescale on viewport changes exactly as before.